In the Studio settings, the Visual leaf lights the wrong rail page, and so does the Sound leaf. They still point at the old Theme and Audio entries. The rail's pages are now named Account and Voice, and each leaf should light the matching one so opening it highlights the right place in the rail.

The Dress method maps a PersonalizeLeaf to a StudioLeaf. Visual gets the WindowMaterial page as a related page. Sound lists SoundMode when tree.Gates.Shows allows it. Each also names the StudioPage it lights. Visual uses StudioPage.Theme and Sound uses StudioPage.Audio. The shell now uses the reworked StudioPage set; the wordmark, for example, opens StudioPage.Home instead of Overview. So these two mappings need to follow. I point Visual at StudioPage.Account and Sound at StudioPage.Voice, and leave their related and listed pages as they are. Every other leaf still falls through to StudioPages.From(leaf), which I probably need to check against the same renamed set.

I'm keeping these two as explicit arms instead of folding them into StudioPages.From. They carry extra pages, so they stay special cases anyway. A test should pin down the page each leaf gets. Visual should light Account with WindowMaterial related. Sound should light Voice, and list SoundMode only when the gate shows it.